The notebook paint icon scripts, the pencil/eraser one and the clear-all one, pass their own object to the controller's SetSelected with a redundant `this.` qualifier. That is a small style inconsistency. It should read like ordinary Unity code, with no change in behaviour.

In libreta_pinta_ico_lapiz, the start-up branch calls controller.SetSelected(this.gameObject) when the icon is not the eraser (soyGoma false). Otherwise it calls SetColorOff. The click handler sets the eraser mode via SetGoma(soyGoma), starts DoScale, and then calls SetSelected(this.gameObject) again. Inside a MonoBehaviour, `gameObject` already refers to the component's own object, so the `this.` prefix adds nothing. Dropping it yields the identical reference and leaves the selection logic and the coroutine untouched.

The same pattern appears in libreta_pinta_ico_borrar's click handler, after BorraTodo and DoScale, so I'll tidy it there too to keep the two icon scripts consistent. I'll probably search the other libreta_pinta scripts for the same idiom, but I won't assume they exist. Nothing functional changes, so no new test is needed. A quick manual check is enough: the pencil should start highlighted, the eraser should start grey, and clicking either icon should still move the selection.